The test host cannot drive the map scene properly. There is no way to simulate a finger swiping the level map sideways. Also, when MapScene is loaded through the host, MapManager's top-bar reference is unset, even though the scene editor would normally wire it to the MapTopInfo object. Scrolling through earlier levels and returning to the newest one therefore cannot be tested. The host needs a scriptable horizontal swipe command, and it should load MapScene with that reference in place.

Right now the host's script commands cover load, frames, wait, click, press, release, tap, key, add and prefs. There is nothing that produces a moving touch. The map's scrolling reads touches, probably through their deltaPosition and deltaTime, so a tap is not enough. I'll add a drag command that takes a per-frame pixel delta and a frame count. For each of those frames it feeds one touch in the Moved phase and advances the engine. It then sends a final Ended touch on the next frame, so the finger lifts cleanly and any inertia or snap logic gets its release. I'll use Engine.FrameTime for deltaTime so that speed-based code sees realistic values. A single finger and a fixed horizontal delta keep it simple. Vertical motion and multi-touch aren't needed for the map tests.

The second problem is in scene setup. After the roots are built, MapManager.topObj is null under the host. In the editor that field is an Inspector reference to the scene's MapTopInfo. Only for MapScene, I'll look up MapManager and MapTopInfo by name and assign the reference, rather than rewriting MapManager to find it itself. A test should drag toward older levels and check that early level nodes such as level_9 appear. It should then drag back hard for many frames and check that the newest level stops within a bounded x range instead of overshooting.